In level 53, a simple tap or click on the flower-moving input, where the mouse does not move between press and release, is read as a swipe to the left and moves the piece. A tap with no movement should do nothing, so stray taps do not cause accidental moves.

Right now the handler takes mxfark and myfark as the difference between the release and press positions. It compares the absolute values and picks a direction: 1 up, 2 down, 3 right, 4 left. A tie counts as horizontal. With both deltas at zero, the horizontal branch runs, mxfark is not greater than 0, and the code falls through to direction 4. The comment even records that a zero-length tap gives 4. That is the bug: a tap becomes a left move.

The simplest fix is to return early when both deltas are exactly zero, before any absolute-value or direction logic runs. I am not adding a minimum-distance threshold. Any nonzero drag keeps its current direction, so only the exact-zero tap changes. A one-pixel movement still counts as a swipe. I also need to update the comment to say a zero-length tap sends no move. A test should check that equal press and release positions trigger no move, while a tiny diagonal tie still resolves horizontally.